The pulsing animation on the video button in MoreSolutionDialog loops forever, and nothing ever stops it. Closing or destroying the dialog leaves the animation running against a button that no longer exists. That wastes work and can throw errors from the tween system. The looping animation should stop when the dialog is destroyed, so nothing keeps running after the dialog is gone.

PlayVideoButtonAnim builds a DOTween Sequence in a local variable. The sequence waits 0.8f, pulses the button's transform to 1.1f and back twice, then waits 0.1f, and SetLoops(-1) makes it repeat endlessly. A comment already admits that nothing keeps the sequence, so nothing can kill it. When the dialog is destroyed, the teardown removes the hintVideoRewarded, hintVideoLoaded and hintVideoClosed listeners, but the tween keeps driving a transform that is being torn down.

The simplest fix is to keep the sequence in a private field instead of a local variable. The teardown method then kills it after removing the listeners, with a null check for the case where the animation never started. An alternative is to attach the tween's lifetime to the button object, but an explicit Kill in the existing teardown keeps the cleanup in one place. NewMoreSolutionDialog gets a matching fix in its own teardown. If PlayVideoButtonAnim is called more than once, the field only holds the latest sequence and earlier ones would still leak. That probably needs a look, and killing any existing sequence before making a new one would cover it. The comment on SetLoops should now say that OnDestroy ends the loop. A test should destroy the dialog while the animation runs and check that the sequence is no longer active and that no tween errors follow.